Naming in the backup program and its library tests is sloppy. The form calls its MyDirectory instance `my`, the per-file event argument `x`, and the log loop variable `i`. The log loop also copies the text box into a throwaway variable before appending to it. The test class comment points at a numbered section of an outside document. The tests should read the same way as the program, with the same variable name for the same object. The comment should describe the tests without depending on that reference. Behaviour must not change at all. This is a readability cleanup only.

The form and the library tests both create a MyDirectory and call Copy, DeleteOld, AddAusnahme and the counters on it. The form also hooks OnFileChangeHandler up to a method named dir_OnFileChangeHandler. That handler name already suggests `dir` as the natural name for the instance, yet the local is called `my`. Elsewhere in the form, the progress callback casts to FileChangeEventArgs into a variable named `x`. It then reads `x.FileName` several times to shorten long paths for the label. The log loop walks Settings.Default.Log with a variable called `i`, which reads like an index but holds a line. It appends through an extra `TextBox text = logs` alias, and that alias adds nothing.

I rename `my` to `dir` in the backup routine and in the tests. That matches the handler name, and the tests then mirror how the program uses the object. The renames are `x` to `args`, `i` to `zeile`, and removal of the TextBox alias so the loop appends to `logs.Text` directly. The `source_d` local is used only to feed Datei.GetPfad, so I pass `source[i]` straight in. This only changes the code if `source_d` is read nowhere else in the loop, so I check that before removing it. The test class comment drops its reference to an outside document and keeps only the description of what the tests exercise.

I considered a broader rename pass, for example translating the German names or renaming `dest_d` and `path`. I decided against it. It would touch far more lines and make the cleanup harder to review. The only aim here is to remove the names that actively confuse.

Every rename has to cover every use, or the build breaks. In the form that means the `+=` subscription, the Copy call and any later reads of the counters or OK further down the routine. Those later lines need a look for leftover `my` references. The tests need no new assertions, because behaviour is unchanged. The existing assertions still fix the two copied files and eight bytes, and that a repeat copy adds nothing. They also fix that a newer timestamp recopies one file, and that DeleteOld removes two files and the stale folder. Those tests passing unchanged is the check that nothing moved.